When an airflow value is typed with full-width digits (for example from a Japanese IME), the heat calculation fails or breaks because the value cannot be parsed as a number. Full-width input should be accepted and give the same result as half-width input.

The current code checks that both 比エンタルピー1_Array[index].Text and 風量1_Array[index].Text match \d. It then passes each text straight to Convert.ToDouble. In .NET, \d also matches full-width digits, so an airflow typed as full-width numerals passes the check. Convert.ToDouble then throws on it, probably because it parses with the current culture and only accepts ASCII digits. Users on a Japanese IME can easily type full-width numerals. I convert the airflow text to half-width with Strings.StrConv and VbStrConv.Narrow before parsing. This reuses the Visual Basic runtime and avoids a hand-written character map.

Only the airflow parse changes. The enthalpy field likely has the same weakness, and the other rows and forms still need a look. A test should enter full-width 3600 airflow with enthalpy 50 and expect 60.00, the same as with half-width input. Mixed-width input and full-width commas or periods deserve checks too.